When an emulation generates messages, its choices are not tied to the agent being emulated. Whether a secondary message can be sent, and which past interactions it is built from, depend on every recorded interaction, including other agents'. The counter that alternates the subject of primary messages between the source agent and the sender is shared by every Context object, so one run's pattern depends on what other runs did earlier. Each emulation should use only the current source agent's history and keep its own alternation pattern.

Right now the secondary-message branch runs when HistorySerialisationEngine.totalInteractions() is above zero, which counts interactions globally. genSecondaryMessage then walks the unfiltered getStackedInteractionList(), so a secondary message can be built from an interaction that belongs to a different source agent. Separately, intCount is static. The check intCount % 3 == 0 picks the source agent on calls 0, 3 and 6 and the sender on the others, but those call numbers count primary messages across every Context, not within one.

For history I want both the gate and the candidate list to use the same per-agent view: getStackedInteractionList called with EmulationEnvironmentWindow.sourceAgentName. I probably should not add a separate per-agent count. Using the Count of that same stack keeps the gate and the loop consistent, so the branch only runs when there is at least one item to read. I still need to confirm that the overload taking an agent name exists and filters the way I expect. For the counter, making intCount an instance field is the simplest fix. Every new Context then starts at zero, and the first primary message of each one uses the source agent. The comment that calls the counter global needs rewording.

Odd seeds still always give a primary message. An agent with no history now also always gets a primary message, even when other agents have history. Tests should cover three things: a source agent with no history while another agent has some gets only primary messages; secondary candidates come only from the source agent's interactions; and two Context instances each follow the 0/3/6 pattern on their own.